On the tuning screen, pressing the "Show" button should slide the bike's jet and glass parts out so the player can see the bike opened up. It should then stop, leaving no leftover behaviour on the button and no errors in the scene. Today this reveal probably does not happen reliably, and nothing checks it.

The glass and engine part scripts each answer only their own calls: ShowGlass/HideGlass and ShowEngine/HideEngine. Each call just sets Show, and the part then moves itself while Show holds. The ShowBike behaviour on the Show button probably reaches the parts with a single call meant for all of them. If so, neither script answers it, and the parts stay put. I still need to check exactly what ShowBike sends. I could make ShowBike call each part type by its own name. Instead I give both scripts one shared entry that sets Show to true, so one call covers jet and glass, and any later part type only needs the same method.

The test builds the tuning scene and runs one frame first so the button's start-up code has run. It then clicks Show and runs 51 frames. At that point Jet2's local x should be -1.25 and Glass3's local y 0.375, to four places; I read these as about 50 steps out and 15 steps up. The ShowBike component should have removed itself from the button, and Scene.Errors should be empty.